When I copy a checked record or add a blank record while there are unsaved edits, the edits are not saved silently before the database changes, as the code comment says they should be. I want them saved without a prompt, so the page reload that follows keeps them.

Both the copy path and the add-blank-record path call SaveConfirm(false) before touching the database. The copy path's comment says pending edits are saved without prompting so the later reload does not lose them. The flag is probably what decides whether SaveConfirm asks the user or saves straight away. If false means "ask", the user can be prompted in the middle of a copy or add. Declining that prompt would drop the edits when the page reloads. So the behaviour and the comment disagree. The add path, which calls AddBlankRecord with DataBaseFile right afterwards, has the same problem.

The smallest fix is to pass true at both call sites so the save is unconditional. I don't want to remove the call or add a separate save method, because SaveConfirm already handles the save. I still need to check what SaveConfirm does with true when nothing is dirty, and that it doesn't show any other dialog. A test should make an edit, then trigger copy and then add-blank. It should check that no prompt appears and that the edit persists after the reload. It should also cover a copy with no checked record or a non-positive CompoundId, which still saves and then skips the copy with no message.